The code that handles the correction type of PFR certificates refers to the same values by many different names from one file to the next, such as ctFirst, Normal, FirstTime, Original, Initial and Actual. One agreed set of names is wanted across the NDFL export and import and the EFS code, so that everyone uses the same vocabulary and the NDFL and EFS code stays readable.

This NDFL export writes НомКорр from MyRec.CorrType. It writes "00" for ctFirst, the correction number padded to two digits through NumToCode(2) for ctCorrect, and "99" for ctCanceling. It skips the income sheets when the type is ctCanceling. The sibling exporters, the importers and the EFS 2023 forms each use their own member names for the same three meanings, and some use Cyrillic names such as От99 and ПоНомеру. The enum is being settled on Source, Correcting and Cancelling, plus PensionSetting, OssPayment and None on the EFS side. So every site that uses it has to move to those names. I am not adding a mapping layer or aliases, because that would keep the inconsistency alive.

The change is a rename only, so behaviour must stay exactly the same. The same value must still give the same НомКорр code, and a cancelling certificate must still produce no СведДох blocks. A test should round-trip a certificate of each of the three types through import and export. It should check that the codes come out as 00, 03 for correction number 3, and 99, and that the income sheets are dropped only for the cancelling type.